The enemy spearman aiming code uses variable names that misdescribe what they hold. The value the comment calls the fall time is stored in a variable named like an initial velocity, and the force applied to the thrown spear is named as if it came from a player's finger drag. Anyone reading or tuning the AI throw math is misled. The names should match what the values are, with behaviour unchanged.

In the aiming calculation, `v0` holds sqrt(2*drop/9.81), which is a time: how long the spear takes to fall the height between the straight line at the chosen angle and the target at the target's x. `power` is then range divided by that time and by cos(angle), which is a speed along the throw direction. Calling the time `v0` reads like an initial velocity and makes the formula look dimensionally wrong. Separately, the field `fingerVector` is built from X and Y scaled by 195 and `power` and passed to `AddForce` on the spear's Rigidbody2D. It is a launch force. The finger name probably carries over from player aiming code, but this class aims for an enemy, and nothing here involves a finger.

I rename `v0` to `fall_time` and adjust its comment so the comment no longer has to explain away the name. I rename `fingerVector` to `launch_force`. It is easier to fix the names than to add more comments saying what the old names really meant. `previous_fingerVector` sits next to it. Whether it relates to the launch force is unclear, and I still need to check where it is used, so I leave it for now.

This is a pure rename, so the arithmetic, the cap on `distance`, and the force scaling all stay the same. `fingerVector` is a private field, but I should search the project for any reflection or serialized use of the name before renaming it. A test is mostly compilation: the computed power and the applied force for a fixed angle and target positions should be identical before and after.